Two player-facing behaviours have no test coverage. The first is that pressing ShowTooltips while inspecting a monster's skill that applies a buff should explain the buff's keyword, for example Frail's "Takes 2 more damage per stack.". The second is that picking Deutsch in Settings should turn the settings labels into German. Both should be pinned by end-to-end tests so later changes cannot quietly break them.

The test class already drives the game through TestGame.Boot, GameHost.Execute, EngineHost.Step and helpers such as Press, EnterPilgrimsRest and OpenPauseMenuEntry, and it asserts on GameHost.Screen(). I want two more scenario tests in that same style, placed before the inventory test. For the tooltip case I boot, confirm, step the engine 200 frames, confirm the shrine's starter selection, interact to inspect the shown monster, then navigate up twice to reach its second action. My comment records that this is Ignite, which applies Frail. I check that the Frail description is absent before ShowTooltips and present afterwards. The key point is that "Frail" and the description appear on the same screen line, so the test proves the keyword and its explanation come together and not as two unrelated strings.

For localisation I open pause menu entry 5 (Settings), navigate to Language, confirm, navigate to Deutsch and confirm. The screen should then show "Basis-Intro überspringen" and "Spielablauf", and must no longer show "Skip Base Intro". That last check catches labels that stay cached in English. The menu positions are guesses about the current layout and probably need checking against the menus before I rely on them.